In the board master list screen, the add and modify handlers each hold the entry dialog in a local variable called `fcceobm`, a cryptic abbreviation that does not match how the rest of the file names its objects (for example `oDsBoardMaster`, `oTools`). The name should make clear that the variable holds a `frmBoardMasterEntry` dialog and follow the file's "o" prefix convention, so readers can follow the code. Behaviour must stay exactly as it is.

Both the add path and the modify path do the same thing. They copy `oDsBoardMaster` into `oDsBoardMasterCopy`, then build a `frmBoardMasterEntry` with `oTools`, `sBoardCode`, the copy and either `DBOperation.Add` or `DBOperation.Modify`. They centre it with `FormStartPosition.CenterScreen`, show it modally, and finally merge the copy back and call `AcceptChanges`. The only problem is the local name `fcceobm`. What it abbreviates is unclear, and it clashes with the file's habit of an "o" prefix followed by the type or role name. I am renaming it to `ofrmBoardMasterEntry`, the prefix plus the form class name, in both handlers.

I am keeping this a plain rename rather than pulling the shared construct-centre-show sequence into a helper. That would be a larger structural change than the readability fix needs, and it would need more checking. Each variable is local to its own block, so the two renames do not collide, and nothing outside those blocks can refer to them. I still need to search the file for any other use of `fcceobm` so none is left behind. Because nothing changes at runtime, no new test is required. A manual check that adding and modifying a board still opens the dialog centred and merges the edited copy back is enough, along with a clean build.